The public DeviceSettings wrapper in Thorlabs.MotionControl.DeviceManagerCLI does not compile cleanly against the internal settings layer. Its ReloadSettings and Merge calls pass public types where the internal API expects its own types. The assembly needs to build so the new device-list tests can run.

Right now `ReloadSettings` casts its argument to `DeviceManagerCLI.DeviceSettings`. Inside the namespace, `DeviceManagerCLI` probably binds to the static `DeviceManagerCLI` class, which is being expanded with `BuildDeviceList` and `GetDeviceList`, and not to the namespace. If so, the qualified name no longer resolves to the settings type. The parameter is already a `DeviceSettings`, so a plain `(DeviceSettings)` cast says the same thing without the ambiguity.

`Merge` already casts the use-option enum to the internal `DeviceSettingsSectionBase.DeviceSettingsUseOptionType`. It does not cast `mergeMode`, and it passes the public `DeviceConfiguration.MergeMode` straight to `_internal.Merge`. That only works if the two enums are the same type. The other wrapper files are now casting each public enum to its internal twin, such as the logging masks and the load options. So I am adding the matching cast to `PrivateInternal.Internal.DeviceSettingsSectionBase.MergeMode`. I want to keep the public signature as it is rather than expose the internal type. An explicit enum cast maps by numeric value, so I still need to check that the member values of both MergeMode enums line up. A test should merge two settings objects under each mode and confirm that the result matches what the internal merge does.